The mass constant for the base pet in CatScript is misspelled "BASS" where "base" is meant. The comment calls it the base, so the name reads as a typo and misleads anyone tuning the heavy base. Please give it a name that says what it is, with no change in behaviour.

When the pet becomes the base of the tower, CatScript turns rotation freezing off and sets _rigidbody2D.mass to the private constant BASS_MASS. The comment there explains that the base is made heavy so stacked pets do not push it off the podium. The word "bass" has nothing to do with the base, so the name is simply a spelling slip. Renaming it to BASE_MASS makes the constant match its purpose. The value stays 80.0f, so the physics stay the same.

I am not adding a serialized field or inlining the number. A field would bring inspector state and change how the value is set up, and that goes beyond fixing a name. The constant is private, so only uses inside this class have to change. I still need to search the project for any other mention of BASS_MASS, for example in comments or notes, to be sure nothing else expects the old spelling. No test is needed beyond a compile check: the base's mass should still come out as 80.